The visual tests for the camera follow, camera control, distortion switch and auto-destroy are written as dense one-liners. They use single-letter helpers and variables, a bare number for reflection binding flags, and several statements per line. When one fails, nobody can tell which step broke or what it was checking. The other test classes are being rewritten in the same readable style, and this one should match. Each test should read as named steps with a comment on the behaviour it pins down. The behaviour covered and the timings checked must stay as they are.

Today VisualTests holds four facts packed onto a handful of lines. A helper `Go` builds a GameObject through `Host.Make`, activates it straight away and returns it. `At` compares a component's position against a point within a tolerance. The fields `B` and `U` hold the camera offset and a far point. The reflection lookup for Distortion's private `curMaterial` passes `(BindingFlags)36`, which a reader has to decode by hand. The asserts are all `Assert.X` calls run together with setup, so a failing line number says almost nothing. There is no single bug here. The file simply can't be maintained, and it no longer matches how the neighbouring test classes are being rewritten.

I'll follow the shape those classes take. Each test gets a descriptive name: CameraFollows, CameraControlMovesAndShakes, DistortionFollowsSetting, AutoDestroyAfterDelay. Each gets one statement per line, local variables named for their role (target, camera, followed, control, shake), and a comment stating the behaviour. The fields become `Offset` and `Point`, and `At` becomes `Near` with a named `error` parameter. `Go` gives way to a generic `Make<T>()` that builds an object named after the type, switches it on and returns the component. That is probably built on the shared `On()` and `Get<T>()` extensions the other tests now use. The bare `True`, `False`, `Equal` and `NotEqual` calls, and dropping the explicit `using UnityEngine; using Xunit;`, rely on project-wide usings, probably a global static import of Assert. That needs checking before I lean on it. The reflection flags become `BindingFlags.NonPublic | BindingFlags.Instance`, which is what 36 meant. The two intensity checks fold into one tuple comparison of `(2f, 3f)`, so a mismatch shows both values.

I could just rename variables and reformat in place and keep `Go`. But `Go` hides the order of activation, and that order matters. In the old distortion test the object was switched on before its shader and settings were assigned. Anything that reads them on enable saw nulls. I'll build that object inactive through `Host.Make` with both component types, assign `distortionShader` and `distortionSettings`, and only then call `On()`. That is how a real scene would present it. For the shake axis, a plain `new GameObject("ShakeAxis")` says what it is better than `Go()` with no types, and it only needs a transform.

The timings and tolerances stay exactly as they were. The follow check after 4 seconds uses 0.3. The shake is sampled at 0.2 and settles after 2 more seconds. ShowPoint is checked at 1.5 and back again after 3 more. CameraControl moves by (3,4) and shakes with (0.5, 4, 20), then is checked after 3 seconds. AutoDestroy is checked alive at 0.9 and gone after 0.2 more. The Compete and ComeImmediately calls before any flight stay. The test comment notes that ending flights that never started is part of what's covered.

For AutoDestroy, `Set("delay", 1f)` presumably returns the component, so I can chain it off `Make<AutoDestroy>()` and then assert on the component's truthiness rather than the GameObject's. I need to confirm that a destroyed component compares false the same way the GameObject did in the engine stub.

What the tests must still pin down is unchanged. The camera tracks a moving body within tolerance, and a shake visibly displaces it and then settles. ShowPoint reaches the point and returns. CameraControl ends at its target with the shake axis restored and the component disabled. Distortion follows the saved setting through OnSettingsUpdated and pushes both intensities into its material. AutoDestroy removes the object only after its delay. After the rewrite I'll run the whole suite, not just this class, because the helpers it depends on are shared.